Several handlers in the main form refer to members the form does not declare under those names: two menu items used in Checked tests, a product-info lookup, and the UI timer. As a result the form probably fails to build, or reads the wrong state. Each check should read the control that drives it, and the equalizer toggle should start and stop the form's real update timer, so volume resets, alert settings and animations behave as intended.

Right now the handler that zeroes every PriceData.Volume in priceRows and drops queued animations gates on fileMenuItem.Checked. The handler with the colour and alertsEnabled logic gates on viewMenuItem.Checked. The equalizer-mode code reads ProductInfo with a capital P. The equalizer toggle enables and disables uiTimer. None of these match what the designer declares. The designer wires AlwaysOnTopMenuItem and holds LogScrollCheckBox, productInfo and MainUpdateTimer. The cause is naming drift between the form's logic and its designer. The same drift shows up elsewhere: the speaker-icon updates now target MuteButton and buttonSoundTestTab, and the hotkey lookups go through hotkeyMap. I could add alias properties under the old names, but that only hides which control really drives each branch. Pointing each reference at the declared member is clearer.

I keep the logic itself the same. The monitorFlag override still forces VolumeProfileEnabled and VolumeProfileTextEnabled off before UpdateEqualizerMode. When EqualizerEnabled is false, the code still clears animationCells before stopping the timer. The designer's event hookups were renamed too (NotifyColumnChanged, CommitGridEdit, OnInstrumentSelected and others), so the handler methods need matching names, and that still needs a look. A test should pin down three things. Unchecking AlwaysOnTopMenuItem sets every row's Volume to 0. Turning the equalizer off empties animationCells and disables MainUpdateTimer. Turning it back on enables the timer again.